The contractor edit window misbehaves in several ways. Opening a head office that has no extended contractor record fails when the country lists are filled. The stored blocking limits (overdue invoice days, overdue WZ days, unpaid amount) do not reliably show in their numeric fields. Switching the blocking kind or the payment term kind enables fields the user has no right to change. Branches get the head office's Fiks exactly as typed, not in its stored form. Moving a branch under a different head office is not saved. The form should load, respect rights and keep head-office links right.

The window fills its fields from KontrEdytowany and, where one exists, from _existingContractor, the extended record. The three country combos call GetCountryCode with _existingContractor.CommonAddress, InvoiceAddress or DeliveryAddress CountryCode. They do this even when the matching _useContractor…Address flag is false. When no extended record exists, that access fails before GetCountryCode can ignore the value. I want to pass _existingContractor?.…CountryCode so a null record just gives a null code. The use flags then decide, and with them false the old Panstwo, F_panstwo and D_panstwo text is used. Setting the flags straight from "record exists and the address is not empty" at load time belongs with this.

edBlokadaDni, edBlokadaWZDni and edBlokadaKwota are loaded through Text with ToString(). They are probably numeric up-down controls, like edMinLogistyczne and the payment day and month fields, which are set through Value. Setting Text on such a control probably leaves Value unchanged until it is validated, so a save can read a stale number. I will assign Max_przeterminowanie_faktury, Max_przeterminowanie_wz and Max_kwota_niesplacona to Value directly. The new-contractor defaults should also go through Value, converting the global config strings to decimal. I need to check that the property types convert to decimal cleanly. A stored value outside the control's Minimum or Maximum would throw, so the configured ranges need a look too.

The rights problem lies in the CheckedChanged handlers. rbRBOdblokowany_CheckedChanged enables the NIP box, the limit fields and gbOdblokowanie whenever rbRBUstawienia is checked. rbOCBrak_CheckedChanged enables edOCDataDo under rbOCTerminowe. The payment-term handler turns on edPlatnoscDni or the day and month fields with plain true. So whatever locking start-up applied is undone the moment a radio button changes. Rather than re-locking afterwards, I will make each handler require the right itself: anZmianaBlokad.Prawo for the blocking controls and edOCDataDo, and anZmianaSposobuPlatnosci.Prawo for the payment-term fields. The disabling paths stay as they are. The payment-term handler is also called again after the company status changes, which keeps only the boxes of the chosen kind active.

In HandleCentralSubRelation_Edited, when the head office keeps its status and the Fiks changed, branches are updated with edFiks.Text. Elsewhere the Fiks is stored padded to five digits, and the duplicate check now pads too. KontrNowy.Fiks is probably what gets saved for the head office, so I will copy that value to keep branches and head office equal.

The other branch covers an unchecked box. It calls AddSubContrahent(_newCentral.Kontr_id, …) only when the stored Centrala is "T". A former head office with no head office chosen has a null _newCentral and throws there. A branch moved to a different head office has a stored flag that is not "T", so the move is never written. I will make the condition _newCentral != null, which covers both cases, and update the summary comment. I still need to check whether AddSubContrahent replaces an old parent link or adds a second one.

Tests should cover several cases. Opening a contractor with no extended record must work and show the old country texts. The three limits must load into Value and save unchanged. A user without the KZD right, and one without the payment-term right, toggles the radio buttons and the controls stay disabled. A head office changes its Fiks to a short number and its branches receive the padded value. A branch reassigned to another head office ends up linked only to the new one.